When a player takes a gift pack that holds more than one attachment, the gift panel moves on too early or skips packs. Taking a pack should grant every attachment and then show the next gift exactly once. New players get a welcome pack, so this matters.

Today the take handler in KGuiGiftPanel loops over the current pack's attachments. For each one it adds the reward to dbUserInfo, for example m_spCardNum, and shows a HUD hint. Then, still inside the loop, it removes m_curDBGiftPack from dbUserInfo.m_dbGiftPack and calls m_entryState.GetNextGift(). A comment already notes that this runs once per attachment rather than once per pack. For a pack with several attachments, that means the pack is removed repeatedly and GetNextGift advances once per attachment. It could skip other packs or re-enter gift display while the loop is still granting rewards.

The fix is to move the removal and the GetNextGift call just after the loop, so they run once after all attachments are granted. I keep the per-attachment granting and hints as they are. A pack with a single attachment behaves the same as before. A test should give the player a pack with several attachments, take it, and check two things: every reward is applied, and the next pack, or none, is shown exactly once.